The time zone write page still uses the older wizard, logging and controller vocabulary. Its button states are Repeat and Enabled, its log targets are FILE and METHOD, and its write runs with OperationMode.Server and Priorities.Standard. The other method pages are moving to the current set: the Disabled and Next button states, FileOnly and Application log targets, Online mode and Normal priority. This page should move too. Its behaviour must stay the same. Next must not be pressable while the time zone is being read, it must come back after the read whether the read succeeds or fails, and the write and its logging must work as before.

The page's Enter does three things in order. It sets the action buttons to MethodPageButtonState.Repeat, starts a read of APM_TIME_ZONE, and in the callback sets them to MethodPageButtonState.Enabled. That happens on a good status and on a failed read alike. The page's write sends only APM_TIME_ZONE with TimeZone.UserValue. It uses an OperationContext with OperationMode.Server and Priorities.Standard. If the write status is an error, it adds BadStatusAbortPage and invokes the callback. Every log call passes LogType.FILE combined with LogType.METHOD.

These names need to change because the sibling pages are being moved onto a different vocabulary at the same time. There the button states are Disabled and Next, the log types are FileOnly and Application, and write priorities are Normal. This page probably has to follow the same way, or it will end up mixing two sets of names for the same thing. My mapping follows what those pages do. Repeat, used to hold the buttons while the read is pending, becomes Disabled. Enabled, used to release them afterwards, becomes Next. FILE becomes FileOnly and METHOD becomes Application, and I keep the same pairing in every call, whatever order the operands are written in. Standard becomes Normal, as it does in the APMContractTotals page. OperationMode.Server becomes OperationMode.Online. None of the other pages shows that mapping, so I should check that Online really means the device-write path that Server meant here.

I am not changing the control flow. I could have used the new states to restructure the page, for example by skipping the hold and enabling Next straight away. But holding the buttons until the read returns is the point of the page: it stops the user from advancing before the time zone item has been refreshed. Releasing to Next on failure as well is also deliberate, so a failed read does not stall the wizard. The RealTimeClockWriteTimeZone page keeps that same choice.

There are edge cases to keep in mind. If Controller, Device or Wizard is null when the read callback fires, the callback logs and returns without releasing the buttons. That stays as it is and is worth a look separately. Some comments in this page still refer to the Repeat state and describe wording from the old vocabulary. They should be reread so they match the new names. A separate point comes from the APMContractTotals page: there Repeat followed by Disabled now collapses into two identical Disabled calls, which is harmless but redundant.

A test should pin down the button sequence. During Enter the buttons should be Disabled before the read completes. They should then be Next after a good read and also Next after a failed read. For the write, the test should check that the OperationContext carries OperationMode.Online and Priorities.Normal. It should also check that an error status still adds BadStatusAbortPage and invokes the callback, and that the log calls use FileOnly together with Application.